The dashboard tests cover a KPI with no allowed user roles, which is kept out of the KPI list, but nothing shows that a role-restricted widget does appear for a user who holds the role. Without that, a role filter that hides every restricted widget would go unnoticed.

Today the dashboard test fixture defines RestrictedKpi, which returns empty data. The test checks that the banner KPI shows up in /Dashboard/GetKPIModal and that RestrictedId does not. That covers only the negative side of role filtering. A filter that drops anything with AllowedUserRoles set would pass just as well as a correct one, so the positive case is missing.

I plan to subclass RestrictedKpi and set AllowedUserRoles to a list holding only 1. On a new database, user type 1 is the administrator's type, and the test client probably signs in as that administrator. Subclassing keeps the empty GetData, so the new widget needs no data plumbing. I then assert that the modal contains data-kpi-id="Peach_Tests_AdministratorsKpi". That id assumes KPIs are discovered by type and given a "Peach_Tests_" prefix plus the class name, as the banner id seems to be. That naming rule, and whether the client really holds role 1, still need a look.